Several test classes each keep their own private copies of the same UI helpers: picking a combo box item, ticking a pre- or post-press process row, and selecting tree nodes. The copies have started to drift apart. These helpers should exist once and be shared, so the tests stay consistent and new tests can reuse them.

QuoteTests holds a private Choose that sets a ComboBox's SelectedIndex with FindStringExact and asserts the result isn't -1. It also holds a Tick that finds the single CheckBox whose text matches the group across the rows of a panel. QuoteTests2 has identical copies, differing only in a doc comment. ProductionTests and ReportTests each define their own tree Choose, Nodes and Report. ReportTests' Report doesn't skip deleted rows, so the copies have already diverged. I'm moving these helpers into the shared Ui module as public members and deleting the class-level copies here.

The combo and tree versions of Choose become overloads of one name. Call sites in this class then resolve to the module versions with no edits, since the signatures are unchanged. Making them public module members means every test file picks them up without qualification. QuoteTests2 and the other test classes need the same deletions, or their private copies could shadow the module versions. The existing quote tests should keep passing exactly as they do now.